When a test creates a new character in a save slot, the new game does not reliably start where a fresh game should. It inherits whatever save point an earlier test left in that slot's world-save entry. Creating a character in tests should match the menu's delete-then-create flow. The game should start from the first house regardless of which tests ran before.

In the test setup, when sNewCharacter is given, I delete the slot's character and world files with _Saving_DeleteCharacterFile and _Saving_DeleteWorldFile. Then I point the creation display at the slot, fill the "EnterName" input and call _Menu_CreateCurrentCharacter. The save point the new game starts from lives in g.xGlobalData.lxWorldSaves[iSlot].enSavePointID, and that in-memory entry survives between tests. Removing the files doesn't touch it. So a later test creating a character can begin at an earlier test's save point, which makes tests order-dependent.

I'll reset enSavePointID to SavePoint.SavePointID.FirstHouse right after the deletes, before creation. The comment says the menu's own delete removes an earlier test's files first, and I want to mirror that delete step. I'm not reaching into the creation code. Whether other fields of that world-save entry also go stale still needs a look. A test should create a character in a slot an earlier test advanced and check that it starts at FirstHouse.